The AlignPolygons tool still wires its parameters with the older pattern. The upstream parameter calls `LinkTo` on the dependent one, and a callback is hung off `OnValueSet`. The other tools (AttractFeatures, Identity, EraseFeatures, the hull tools, PolylinesToPolygons) are moving to a single style in which a dependent parameter declares its own host parameters and registers its own update handler. AlignPolygons should follow the same style so the tools behave consistently and nothing depends on the old wiring.

Right now AlignPolygons registers its callbacks through `OnValueSet`. That covers `UpdateOutputFeatureClass` on the output feature class, `UpdateOutputCS` on the output coordinate system, and the map-unit lambda on the max distance parameter. Some dependencies also run from host to dependent, for example `outputCSSourceParameter.LinkTo(outputCSParameter)` and `outputFCParameter.LinkTo(idFieldParameter)`. The sibling tools are switching to `AddUpdateHandler` and to `dependent.AddHostParameter(host)`. PolylinesToPolygons already shows that style for its hosts. AlignPolygons needs the same treatment, or it keeps using a hookup the rest of the code is leaving behind. I am flipping the links where the output feature class or the CS source is the host; the sibling tools flip only the output feature class feeding a field parameter. Those are the output feature class feeding a field or distance parameter, plus the CS source feeding the output CS. The `inFeaturesParameter.LinkTo(...)` and `baselineParameter.LinkTo(...)` calls stay as they are, matching AttractFeatures and Identity.

Each handler should do the same work as before. What changes is whether it fires on every update of the dependent parameter, or only when its value is set. That needs a look in the parameter base class. The max distance lambda reads `MapView.Active` and may run more often, so it must still cope with a null map view. A test should check two things. The output CS updates when the CS source changes, and the max distance units follow the map. The ID field and max distance should also refresh when the output feature class changes.